Across the configure forms, the log panel is named `agb`, and other fields use unclear names like `afx` and `afw`. Readers cannot tell what these controls and fields are. They should have descriptive names so the designer code and form logic are easier to follow and maintain.

This designer file still refers to the shared log panel as `agb`. It sets its Location to (0, 563) and brings it to the front with `Controls.SetChildIndex(this.agb, 0)` before panel1 and splitContainer1. The control is probably declared in a shared base form, since this file never creates it. Renaming it to `pnl_Log` there means every derived designer file that touches it has to follow. Another configure form does the same for its Location and Size, and the base code renames `afx` to `treeConfig` and replaces `afw` with `meter`. If I skip this file, the build breaks.

Here I only change the name. The location value and the z-order sequence stay the same, and the designer comment marker takes the new name too, so the layout should not move. I should still search for any leftover `agb` references in other derived forms. A quick check that this form builds, opens in the designer and shows the log panel at the bottom is enough.